The static holder class for the import and export tag-lookup tables is named `Hashtables`. That name only echoes the framework type it happens to store, and it reads like a collection of arbitrary hashtables. It does not say what the class holds, which is the master tables that map XML element names to case numbers for the import/export code. Anyone reading `linkImport_LinkClicked` has to stop and check what "Hashtables" means. I would like the class to have a name that says what it is for. Import and export behaviour must stay exactly as it is.

In `linkImport_LinkClicked`, the code reaches the two static tables through the `Hashtables` class. It builds `ImportMasterTable` lazily when it is null, and it builds `ExportMasterTable` inside that same branch if that table is also null. Later it looks up `r.Name` in `ExportMasterTable` for start tags and in `ImportMasterTable` for end tags, and a missing name maps to -1. The only problem is the class name: it names the storage type rather than what is stored. I am renaming the class to `MasterTables`, which fits its two members `ImportMasterTable` and `ExportMasterTable`.

I keep this to a pure rename. I could reorganise the lazy initialisation while I am in here, for example by pulling the export-table setup out of the import-null branch. That would change when the export table gets built, which is a behaviour change and not a naming fix, so I leave it alone. The class's comment already notes that the fields are static and stay null until assigned and shared. I keep that. The comments in the switches, which say the two tables number tags differently, also stay as they are.

Six references in this method change to the new name: the two null checks, the two assignments, and the two lookups. The class is `internal`, so other references can only come from inside this assembly. I still need to search the project for any other use of `Hashtables` in other files, because a build failure there would be the only thing that could go wrong. No new test is needed. The existing import path should read an exported file and fill in the same settings as before, and that is what should be checked.